The receipt journal's hour filter behaves backwards and loses its list of hours. When the filter runs, any receipt whose hour falls inside any span in the list is hidden, whether or not the user selected that span. Receipts the user asked to see vanish, and unrelated ones stay visible. Restoring a saved filter also wipes the standard 24 hourly entries and leaves only the stored spans, so the user can no longer pick other hours. The filter should show only receipts in the selected hours, and a restored filter should keep the full hour list with the saved spans marked selected.

Today the filter loop walks every visible receipt and, for each HourSpanVM in Spans, compares the receipt header's DateTime.Hour against span.Model.From.Hours and span.Model.Until.Hours inclusively. On a match it sets VMVisibility to Collapsed. It ignores IsSelected entirely, so the result is an exclusion over all spans, which is the opposite of what a selection filter should do. SetValues has its own problem. When pModel.Spans is non-null it replaces Spans with a fresh empty collection and adds one HourSpanVM per stored span. The default 24 hours set up elsewhere, probably by InitSpans, are lost.

For the filter, I invert the logic per receipt. I track whether the receipt's hour falls within at least one span that IsSelected, and collapse the receipt only if none matches. I keep the whole-hour comparison and the inclusive bounds, so 14:37 still falls in the 14:00–14:59 span. I only touch visibility when collapsing, as the current code does. Whatever makes receipts visible before filtering probably still handles that, and I should confirm it. One consequence I need to be aware of is that if nothing is selected, every visible receipt is collapsed. Whether an empty selection should mean "no filter" is decided elsewhere, probably by the caller that decides whether the filter is active, so that deserves a look.

For SetValues, I call InitSpans to rebuild the defaults instead of creating an empty collection. Then, for each stored DayTimeSpan, I look for an existing span with equal From and Until and mark it IsSelected. Rebuilding only from storage is the existing approach, and it is exactly what loses the other hours. Matching by value preserves both the full list and the selection. If a stored span matches no default, for example a custom range, I still add it through AddSpan, as before. The lookup guards against a null timeSpan and null entries or models. The doc comment needs to describe the new behaviour. I also need System.Linq for FirstOrDefault.

Tests should pin down four things. A receipt at an hour inside a selected span stays visible. One whose hour only falls inside an unselected span gets collapsed. SetValues with stored spans yields the 24 defaults with exactly the matching ones selected. A non-default stored span is appended rather than dropped.